Several local variables in the game engine are named for something other than what they hold, which makes the logic hard to follow and easy to misread. In the teleport routine, a variable called Level actually holds a map. In the unprovoked-attack handling, the karma penalty is called AddWeight. In AttackCheck, the automatic-miss threshold is called HitRadius. These names should say what each value is, so readers can check the rules against the comments. Behaviour must stay exactly the same.

The teleport code picks another map of the current level, using Except to drop the current map and falling back to Map when nothing else exists or the map has no level. It stores that map in a variable named Level and then reads Level.Zones. That looks like a level-to-zones lookup when it is really a map's zones, so I want the name TeleportMap. In the attack handler, AddWeight starts at 50, grows by KarmaReward when the defender was a protected ally, and is then passed negated to KarmaCharacter. It is a karma penalty, and the comment above it already calls it a cost, so KarmaPenalty fits.

AttackCheck is the one where the bad name could mislead a reader about the rule itself. HitRadius is 2 when there is no qualification and 1 otherwise. A roll at or below it returns a non-hit AttackResult. It is not a radius and it is not about hits. It is the automatic-miss bound that mirrors HitThreshold, so MissThreshold makes the pair read naturally. I am keeping the comparisons exactly as they are: Roll >= HitThreshold for the hit branch and Roll <= MissThreshold for the miss branch.

These are purely local renames with no change to signatures or semantics. Other files get the same clean-up, such as Squares to Square, Tail to NewHead in the worm split, and AddIntelligence to AddWisdom where the value reads wisdom. I am choosing renames over adding explanatory comments because the comments would drift while misleading names kept confusing readers. Existing tests should pass unchanged. A quick check should still confirm that an unqualified attack misses automatically on rolls 1–2 and a qualified one only on 1, and that attacking a protected ally costs 50 plus the KarmaReward value.